After the in-memory cache is cleared, a version check compares the client's version against the stored version file. If that file still names the current version, the data is never reloaded. The check should reflect what this process actually holds in memory, and reload when it holds nothing.

Today `_GetVersion(appId)` tries `_versionCache` first. When the app id is missing there, it reads the saved version file. `GetDataIfVersionMismatch` uses that result as the server version and compares it with `_factory.GetVersion()`. After a memory clear, the file can still carry the version that was loaded earlier. The comparison then matches and nothing is reloaded, even though memory is empty. For a plain version lookup the file fallback is useful. For the mismatch check it answers the wrong question.

I'll add an optional `useVersionFile` parameter that defaults to true, so existing callers keep today's behaviour, and pass false only from the mismatch check. With false, the result is just whatever the cache holds, probably null when the app id is missing. Removing the fallback everywhere would change the plain lookup, so I won't do that.

The unit converter and security caches follow the same pattern and need the same treatment. `EnsureCacheLoadedWeb` should also test the in-memory version only.

A test should write a version file, clear memory, run the mismatch check, and assert that the units come back.